The Dropbox connector's settings offer fields for the Client Secret and Redirect URI, but none for the Client ID. The connector still reads a Client ID when it loads, so users cannot enter the value their OAuth app needs. The settings should let users enter the Client ID next to the Client Secret.

Today SettingDefinitions declares only CLIENT_SECRET and REDIRECT_URI. The redirect URI defaults to DropboxConstants.REDIRECT_URL. Load, however, reads action_settings[CLIENT_ID].Value along with the secret. A comment in Load admits the ID comes from "wherever the host supplies that key". So the value depends on the host happening to provide a key that the connector never declares. A user configuring the connector never sees a field for it. Depending on how the settings collection treats an unknown key, the lookup may throw or may return an empty value.

The fix is to declare CLIENT_ID in SettingDefinitions as a text setting before the secret. I give it the same "None" validation and an empty default that the secret uses. Then Load reads a key that always exists. I will also remove the now-false comments in Load and in the method summary. I could keep relying on the host, but that leaves the field hidden. A test should check that the definitions contain CLIENT_ID and that Load picks up its value.